When a row is dragged over either grid in this user control, the border on the previously hovered row gets reset. If that row has been virtualized and has no container, the reorder grid crashes with a null reference. The main grid has the same problem, but its try/catch swallows the error and the rest of that drag-over pass is skipped. Dragging across long lists should keep working, and the hover highlight should keep updating.

In both DataGrid1_DragOver and DataGridReorder_DragOver, the old index is checked against Items.Count. Then GetDataGridRowFromItemContainer fetches the row, and its BorderThickness is set to DEFAULT_THICKNESS with no check. With UI virtualization, a row scrolled out of view probably has no generated container, so the helper returns null. In DataGridReorder_DragOver there is no try/catch, as its own summary says, so the exception escapes the handler. In DataGrid1_DragOver the try block catches it, but everything after it is skipped for that event, including the current-row index lookup and any highlighting.

The fix is a null check before the border reset in both handlers. A row with no container has no visible border to clear, so skipping it loses nothing. When it is realized again it should get its default style, though I haven't checked that. I'd rather not wrap the reorder handler in try/catch, because that would hide other faults the same way the main grid already does. I'll reword the reorder handler's summary so it describes the guarded behavior. A test should drag in a virtualized grid until the previously hovered row scrolls out of view, then confirm there is no exception and the new row still gets highlighted.